Several static accessors on the generated proto data helpers store a lookup result in a throwaway local, often named obj, checkObj or isObj, and then return it on the next line. The local adds nothing, and its vague name makes the short wrappers read as if something happens between the call and the return. I want these accessors to return the lookup result directly, with identical behaviour, so the wrappers across the data-bean classes read uniformly and are easier to scan.

In this helper, the accessor that hands out the cached table's item list loads it through loadTroleadvancedAdvancedeffect4ProtoArrayFromCsvFile and reads troleadvancedAdvancedeffectItems. GetBy and ExistsById pass the loaded table to the matching get or exists routine. The id getter does the same after its earlier branch. Each one assigns the result to a local called obj and returns that local straight away. The local is never read again, checked or changed, so it only adds noise. In some sibling helpers the same locals are called checkObj or isObj, and the names are inconsistent too.

The fix is to return the call expression directly. I am keeping everything else as it is. The load still happens on every call, the argument order stays the same, and in the TresLevelinfo helper the separate arr local stays, because that value is used as an argument and the step reads naturally. The comment warning that the live cached list comes back, not a copy, still applies, since returning the same expression directly doesn't change what is returned. The early-return branch in the id getter, above the final return, is left alone.

Nothing can differ at runtime. Evaluation order is the same and so are the return types, the item list, a proto object or a bool, so callers need no changes. The same tidy-up goes into the TresLevelinfo, TuiComponentcommon and TuiComponentdefineinfo helpers and probably other generated helpers with the same pattern. Existing tests of GetById, GetBy and ExistsById should pass without edits. A useful check is that the item-list accessor still returns the same list instance on repeated calls.